When someone types a proxy address whose scheme is not all lower case, such as "HTTP://proxy.test", the scheme is not stripped and the entry fails. Any letter case of "http://" or "ftp://" should be dropped, leaving "proxy.test", so the mirrored FTP server box shows the right host.

The cleanup code decides whether to strip a scheme by lower-casing the string and testing Contains("http://") or Contains("ftp://"). It then finds the position with a plain IndexOf. That IndexOf is case-sensitive, so for "HTTP://proxy.test" the guard passes but the search returns -1. Remove(-1, 7) then throws instead of trimming. The fix is to make the position search ignore case with StringComparison.OrdinalIgnoreCase, so it matches what the guard accepts. The fixed lengths of 7 and 6 stay correct because the scheme text has the same length in any case.

I could lower-case the whole string before searching, but that would also change the case of the host the user typed. Calling ToLower().IndexOf would work, but it repeats a culture-sensitive conversion. An ordinal comparison avoids both problems. Mixed forms like "Http://" are covered too. Only the first occurrence is removed, as before. A test should set the HTTP box to "HTTP://proxy.test" and check that the FTP server box, which probably mirrors it, reads "proxy.test".